The prompts that ask for a new IP, subnet mask, gateway and MAC each wrap the result of reading a console line in an extra string conversion. The value read is already a string, so the wrapping only adds noise and suggests some real conversion happens there. I want these four input lines cleaned up so they read plainly, with no change in behaviour. The same text should still be copied into the IP, SubnetMask, Gateway and MAC buffers and into the matching fields of NewDeviceinfo.

Each of the four blocks does the same thing. It prints a prompt, reads a line, clears the matching char array (IP, SubnetMask, Gateway or MAC) with Array.Clear, copies the typed characters into it with CopyTo, and then assigns the array elements to fields such as NewDeviceinfo.strIP0, strIP1 and so on. The line that is read first goes through Convert.ToString. Console.ReadLine already returns a string, so overload resolution probably binds to Convert.ToString(string), and that overload hands back the same reference it was given. The call does no work. It only makes a reader wonder whether some conversion or null-to-empty mapping is meant to happen here.

My fix is to assign Console.ReadLine directly to New_IP, New_SubnetMask, New_Gateway and New_MAC and leave everything after it as it is. I could instead pull the read, clear and copy sequence into a shared helper, since the four blocks are nearly identical. That is a larger refactor, though, and it would touch the field assignments as well. The aim here is only to remove the redundant call, so I keep the edit to those four statements and keep the structure the same so the blocks stay easy to compare.

On edge cases, if the string overload is the one being chosen, end of input gives the same null as before, and the following .Length access behaves the same either way. Input longer than the target array also behaves the same, because CopyTo is still called with the full string length. Neither case is changed by this cleanup. How those cases are handled is a separate question that probably deserves its own look. Nothing else in the file needs to change, because the variable names and types stay the same.

For a test, I would feed sample values for all four prompts through redirected console input. The test should check that the char arrays and the NewDeviceinfo fields end up with the same characters as before the cleanup. That confirms the edit is purely cosmetic.